Full-screen movies play twice in a row: after the viewer finishes or cancels a movie, the same movie starts over. This happens on both the nexus path and the normal path. Each movie should play exactly once so cutscenes don't repeat.

Right now, in the branch on Glb.Wk.mv_nexus_flg, each side calls Handheld.PlayFullScreenMovie twice in a row with identical arguments. The nexus case uses FullScreenMovieScalingMode.Fill and the other case uses AspectFill. Both use CancelOnInput and a black background. So the movie plays, and when it ends or the player taps to cancel, the second call plays the same file again. That is why every movie shows up twice. The duplicate looks like a copy-paste slip, not something meant on purpose.

The fix is to drop one of the two identical calls in each branch. I keep the scaling mode that each branch already uses, so nexus movies still use Fill and the rest still use AspectFill. The surrounding comment about AspectFill cropping stays true. I'm not adding a "played" guard or any other state, because the problem is plain duplication.

A check should confirm that each movie plays once on both paths. It should also confirm that cancelling by input goes straight back to the game instead of restarting the movie.